The REST layer that serves objects (WA_Entity) needs two things from the object collection that are missing. It has to fetch one page of rows in a caller-given order, and it has to report a view's columns with their names and types. Without these, the web API cannot page through an entity or describe its schema to clients.

The collection already has a GetPageData overload that takes a page, a page size, a filter argument, a descriptions flag and an order. It runs the SQL through DataManager.DataSet and throws LastException on failure. The REST callers pass a different set of arguments: page, pageSize, withDescrips, orderBy, formatted and isDefined. I'll add an overload with that shape that forwards to the existing one with a null filter. A blank orderBy becomes null so no empty order clause is produced. The formatted and isDefined arguments have nothing to act on here. Probably no property lists values in this path, so withDescrips adds nothing in practice.

For the schema I'll reuse buildSQLViewSentence with a "1 = 0" condition. That gives an empty DataTable whose columns carry the names and CLR types, with no need to query database metadata. I'll map each column to the new SQLUtilities.FieldData, using the type's FullName. A failed query throws LastException, the same as the paging path does. A test should check that a blank orderBy behaves like no order. It should also check that the schema of a known view lists every column with the right type name.